When both side panels open, the tree pane on the left is tied to the current window, but the edit pane on the right is not. The edit panel should belong to the same workbook window as the tree panel, so the pair appears together for the window being worked in.

Right now the panel setup builds the left task pane through Pane with _window as the last argument. It builds the right one with null in that position, and both panes are then made visible. Judging from how the left pane uses it, that argument is probably the window the custom task pane attaches to. With null, the edit pane most likely ends up on whatever window Office treats as active at that moment, not on the window the tree pane is in. With more than one workbook window open, the two panes can then land on different windows. Passing _window for the right pane as well keeps both panes tied to one window.

Nothing else in this spot needs to change. Reusing a pane that is already stored in _wbData.RightTaskPane should still be checked: Pane may hand back the existing pane without looking at the window argument. A test should open two workbook windows and check that the left and right panes share one window.